The firmware-write test does not exercise the real update path. It calls the private WriteFirmware method by reflection on a module reached through a temp-dir link, and cancels once the module starts restarting. The reason is that UpdateFirmware goes through DeviceManager, which only works with ports that Mono's SerialPort.GetPortNames lists. We want to run the full DeviceFactoryData.UpdateFirmware path against the simulated sound module, end to end, and check that the simulator actually received the firmware image. Without that, a regression in the real flow would go unnoticed.

Today SimulatedModule always puts its pty link at a "tty" file inside its own temp directory. Dispose kills the python process and deletes that directory. Under Mono, SerialPort.GetPortNames probably only reports names matching patterns like /dev/ttyUSB*. A link under /tmp is therefore invisible to anything that enumerates ports. When DeviceManager sets the port aside during UpdateFirmware and later looks for the restarted module, it cannot find it.

I'll add an optional flag to the constructor that places the link at /dev/ttyUSB plus the temp directory's name (the Guid-based "rcplus-module-…" name). That makes it unique per instance, so parallel modules don't collide, and GetPortNames lists it. The default stays the temp-dir link so existing tests don't change. Since the link then lives outside the directory, Dispose has to delete the link before removing the directory. File.Delete on the in-directory path is harmless because the directory goes anyway. One edge case needs a look: whether the test host may write to /dev at all. Another is that the simulator, not this class, creates the link, so if it dies early the link is simply absent; File.Delete on a missing file doesn't throw.

The test also needs evidence that the write happened, not just progress messages. The simulator logs mode changes and written firmware images to stdout. I'll expose a ReadLine that waits up to 10 seconds for the next line and returns null on timeout, so a hung simulator fails the test instead of blocking it. The new test should drive UpdateFirmware through DeviceManager.Default in the DeviceManager collection. It should then assert that the simulator reports the image it received, for instance by its SHA-256, which the test computes from a patterned 3000-byte image.